The code is scattered with "used by NNN_Selratia…" comments on enum members, methods and files. They name consuming projects that this code shouldn't know about, and they go stale. Remove those project references, but keep any wording that still explains what a member is for.

Across the codebase, members carry trailing or preceding comments such as "// used by 159_Selratia" or "// used by 188_SelratiaPersistence". In ExpertSystemParametersDS, GetDefaultApplicationOid has one inline, and a standalone one sits above the summary of the blob-upgrade helper. These are references to downstream projects. They record a dependency direction the lower layer shouldn't track, and nothing keeps them accurate. I'll delete them outright rather than turn them into XML docs, because they say nothing about behaviour.

Some annotations carry real meaning beyond the project number. Examples are the StandardDefForm and StandardColorDefControl note on TINT/CALBAR, the ResultGrid explanation on SampleMeasCollectionSingle, the database-administration header, and the maintenance-helper comment in ColibriDatabase. For those I strip only the project name and keep the explanation. No code behaviour changes, so nothing needs a test beyond a clean build. I should grep the remaining files for other "used by 0NN_" leftovers.